The mission panel's designer code no longer builds. It still creates its filter control through the old mission-namespace path, but the control now belongs to the parent panels namespace. The designer needs to point at the current type so the panel compiles and loads again.

Right now InitializeComponent builds missionFilters1 as Garlario.ui.panels.mission.MissionFilters. The other edits in this rework rename enum members, for example EPlaneStatus.Available becoming Idle, ECrewType.Ai becoming AiPilot, and EDialogueType.Confirm becoming Question. Among them, MissionFilters seems to have moved into Garlario.ui.panels. The old fully qualified name would then stop resolving, and the whole form would fail to compile. The designer writes full type names, so a using directive won't help. The fix is to change that one instantiation to Garlario.ui.panels.MissionFilters. The sibling controls DataFilter and MissionBriefing stay in the mission namespace, so I leave them alone.

The field declaration for missionFilters1 in this designer file probably still names the old type too, and it needs the same fix. I should also search the project for any other references to the old namespace. A successful build, plus opening the panel in the designer and at runtime, will show that the filter control is created and laid out as before.